Checking whether a .NET Framework version is installed can throw instead of returning an answer. This happens when the machine's .NET Framework registry key has no InstallRoot value. The check also opens registry keys and never releases them. It should return a plain "not available" when InstallRoot is missing, and it should release every registry handle it opens, so callers can rely on it anywhere.

The availability property calls GetFrameworkRegistryKeyForVersion(expectedVersion) and only compares the result to null, so the returned RegistryKey is never disposed. GetDotNetInstallRoot opens the .NETFramework key under LocalMachine the same way and never disposes it on any path. It also calls GetValueKind("InstallRoot") directly, and the existing comment says that throws when the value is absent. So a machine with the framework key but no InstallRoot value gets an exception where it should get null. Through DotNetInstallRoot, that exception probably reaches the availability property too.

My fix is to wrap both keys in using blocks so every return path, including the early null returns, releases the handle. Disposing a null reference in a using is fine, so the null checks stay inside. Before asking for the kind, I check that GetValue("InstallRoot") is non-null. That avoids the throwing path without a try/catch that could also hide unrelated registry errors. A non-string InstallRoot still returns null. A test should cover three cases: InstallRoot missing (null, no throw), InstallRoot of a non-string kind (null), and a string value (returned as is). I'd still confirm whether any other callers of GetFrameworkRegistryKeyForVersion also leak the key.